The Tenkoku_SkyFog camera tools are held in a local called `camera_2`. The name hides what the component is and which camera it serves. Its sibling is called `skyCameraTools`. Rename the local so the wiring reads clearly. That matters because a nearby comment warns that swapping the two tools would break the sky textures. Behaviour must not change.

Right now the code adds a TenkokuCameraTools component to the Tenkoku_SkyFog object and stores it in `camera_2`. It sets the tool's renderTexDiff to that camera's targetTexture, read from `render_2`, and sets its cameraType to tenCamToolType.sky. The earlier tool goes in `skyCameraTools` with the skybox type, and the comment above it warns against crossing the two. `camera_2` reads like a Camera, not a tools component, so that mix-up is easy to make. I'm renaming it `skyFogCameraTools` to follow the sibling's pattern and name the object it sits on.

This is only a rename of a local variable. It has three uses, all in this block. The assignments, their order and the later rebuild of the name lookup stay as they are. I'm leaving `render_2` alone to keep the edit narrow, though it could get a better name later. Since nothing changes at runtime, no new test is needed. The existing behaviour of each tool getting its own camera's texture and type should still hold.